After a chest opens, the window for linking nearby tarot or reward drops to that chest is set using a distance value rather than a time length, so the window is the wrong length. Separately, the reflection setters report success even when the named field or property does not exist, so callers cannot fall back correctly.

When a chest opens, the code records the chest's position and id and then sets RecentChestRewardAnyExpiry to Time.unscaledTime plus ChestTarotFallbackRadius. That constant is, by its name, a distance used when matching drops to chests. Adding it to a clock value means the expiry window depends on a spatial tuning value. I want a dedicated RecentChestRewardWindowSeconds constant so the time and the radius can be tuned separately. Its declaration lives elsewhere in the file, and I still need to choose its value.

The two Traverse-based setters call SetValue inside a try and then return true unconditionally. I believe Harmony's Traverse does not throw when the member is missing, so a misspelled or renamed field would report success. I plan to return FieldExists() or PropertyExists() on the result of SetValue, which I expect is the same Traverse, so callers get false when nothing was written. The catch stays in place for real exceptions. Callers that relied on the old always-true result need a look, since some may now take their fallback paths. A test should check that the expiry equals the current time plus the window, and that setting a missing field or property returns false.